The topology queries in DBServicePInvokeImpl cannot be scoped to a branch. These are GetAllVMInfo, GetAllDeviceInfo, GetAllDeviceConnectionInfo, GetDevices, GetDevicesByID and GetChildDevices. They take only a server name or an ID, and the VM query also takes a loose tier and name pattern. The rest of the service contract now accepts a branch selection and a NodeFilter, so these methods no longer match what IDBService declares, and scheduled reports cannot pass along the branch the user picked. These methods should take the same branch selection and node filter as the others.

Right now GetAllVMInfo takes a primary server, an int tier and a string node pattern. It traces them and uses them to build its query. GetAllDeviceInfo, GetAllDeviceConnectionInfo, GetDevices, GetDevicesByID and GetChildDevices take only their server, serial or ID arguments. Elsewhere in the same partial class, the contract has moved on. GetAllNodesInfo now takes a NodeFilter plus a BranchParameter array. GetDomainName, GetBackupServers, the backup capacity, volume trend entry and data, NIC trend and OS report methods all gained a BranchParameter array too. Because DBServicePInvokeImpl implements IDBService, this file has to follow or the class stops satisfying the interface.

For GetAllVMInfo I want to match GetAllNodesInfo exactly. It takes the primary server, a NodeFilter and a BranchParameter array. The first thing it does is pull tier from nodeFilter.Tier and nodePattern from nodeFilter.NamePattern into locals. That keeps the existing trace message and query-building code untouched, which is the smallest safe step. The alternative is to rewrite every use of tier and nodePattern against the filter object. That spreads the change through a long method for no behavioural gain. I am not reading NodeFilter.Group here yet. The old signature never carried a group, so ignoring it keeps the current results. Whether the VM query should honour groups probably still needs a look.

The device methods just gain a trailing BranchParameter[] branchParameter. For now the body doesn't consult it, so results are unchanged. This mirrors how GetNicTrendData accepts its parameters and still calls GetHWTrendData without them. The point is to get the contract shape consistent first, so callers such as the new DefaultReport can pass the branch selection built from the schedule's ReportParameters.BranchType and BranchID. Actually filtering by branch is a later step in the data layer.

The using cleanup goes along with this. The Accounts alias, cstool.CSToolLib and Structures appear to be unused here. I'll drop them, but the build will confirm nothing in this partial still depends on them. Every caller of these six methods needs updating, including clients, proxies and any other IDBService implementation. I'll search the solution for them rather than assume.

One edge case is a null nodeFilter. The old code took primitives and could never hit this. Now dereferencing nodeFilter.Tier would throw before the trace call. GetAllNodesInfo has the same behaviour, so I'll keep the two consistent, and callers must always send a filter. A test should pin down a few things. GetAllVMInfo given a NodeFilter with a specific Tier and NamePattern should produce the same query and results the old int and string arguments did. The device methods should return identical data whether branchParameter is null, empty, or holds a single default entry. A further check should show that the class still compiles against IDBService.